The GText_SystemSearch constructor opens the file at the given path with a StreamReader and never closes it. The handle stays open until garbage collection, so the file can stay locked and other code can't rewrite or delete it. The reader should be released as soon as loading finishes, including when parsing fails partway through.

Right now the constructor creates a StreamReader with Encoding.Unicode and reads it line by line. Each line is split on ';', the first field goes into listSystem and the parsed second field goes into listCount, and count_total adds up only the positive counts. Nothing disposes the reader. If Int32.Parse throws on a bad line, or a line has no ';' so onetemp[1] is out of range, the reader is abandoned with the file still open. Even on a clean run it is only closed whenever finalization gets to it.

I'll wrap the reader in a using block so disposal happens on every exit path, including exceptions. That is simpler than an explicit try/finally with Close, and a plain Close at the end would miss the throw paths. The FileInfo and list setup go inside the block too, which doesn't change what they do. The parsing logic stays as it is, including the rule that negative counts are stored but excluded from count_total. A test should load a file, then open it for exclusive write or delete it and expect success. It should do the same after feeding a malformed line that makes the constructor throw.